There are two problems in the fastgame room list. First, when a refresh comes back it adds its rooms to whatever is already listed, so two refreshes close together show the same room twice. Second, when another player invites me, the accept prompt is tied to the specific list entry that existed when the invite arrived. If the list refreshes before I answer, accepting may act on a stale entry. The list should show each room once, and accepting a challenge should still join that room after a refresh.

Right now the handler for an incoming invited room creates an entry from invitedRoomTemplatePrefab and shows yesNoOverlay with an accept callback. That callback closes over newRoom and calls its RoomTemplate's OnPointerClick. In FindAndInitAwailableRooms, after the error check, the handler loops over rootObject.result and instantiates entries under roomTemplateRoot. Nothing in that response handler clears the previous entries first. So overlapping refreshes stack duplicates. A refresh that replaces entries also leaves the overlay's closure pointing at an entry that is no longer the live one.

I'll clear the list with ClearRooms at the start of each successful response, after the error check. That way a failed response leaves the current list alone. For the invite, I'll capture the room id instead of the GameObject. On accept, a small helper walks roomTemplateRoot's children, finds the RoomTemplate whose roomId matches, and clicks it. Accept and join then still go through the same OnPointerClick path. If the room is no longer listed, accepting does nothing rather than throwing. I could keep a reference and re-point it on every refresh, but the lookup is simpler and always matches what is on screen. The helper assumes every child has a RoomTemplate, which probably holds. I still need to check that ClearRooms exists and removes the children in a way the lookup won't pick up stale ones.

Tests should pin down three things. Two rapid refreshes list each room exactly once. Accepting an invite after a refresh joins the right room. A join that the server rejects leaves the player on Fastgame with no room info.